Settings persistence is not covered for every settings group. Settings are saved in two formats, binary and XML, but the tests only check a few individual models. If any group stops surviving a save and reload in either format, users lose their configuration silently. We want a test that checks each settings group reloads as the same type after saving in both formats.

The test class already has focused checks, such as the commission type round-trip and the terminal settings XML test that skips the runtime security of an instrument. A BinaryRoundTrip helper exists and is used there. The obvious way to cover everything would be to round-trip MainSettingsModel as a whole. But it holds a WPF Window as Owner, and CommonSetting holds an Ex.UI.Kit theme, so under Mono that whole object probably cannot be built or serialized in a test run. So I'll go group by group instead. I'll list the group types: storages, testing, forvard and optimization, portfolio test, commission, trading, chart, notice, terminal, proxy and data source. For each one I create a default instance with Activator.CreateInstance. I send it through BinaryRoundTrip, then through an XmlSerializer for that type using a StringWriter and StringReader.

The test should only assert that each result deserializes to the exact type (Assert.IsType). It should not compare property values, because defaults differ per model and deep equality is not available. This catches the common failures: a missing parameterless constructor, a type that is not serializable, or an XML attribute problem. A doc comment will explain why the groups are tested one at a time. No production code changes. If a group turns out not to round-trip, that is a real finding to fix in the model.